The static switch that turns cache reads on and off for the UDF lookups is named `c_`. Its backing field is `aac`, and a lock object next to it is `aad`. Nobody can tell from the name what the switch does. Every cached Exact Online function and the partial classes that use the switch repeat the opaque name, and so do comments like "When c_ is false…". The switch, and the few similarly cryptic members close to it, should be given descriptive names. The behaviour should stay exactly as it is, so the cache-read logic reads clearly wherever it is used.

Each cached Exact Online function in this file follows the same steps. It resolves the division and builds a fingerprint with UdfUtilities.GetFingerprint. It then does a lookup in UdfFunctionCache.Current only when the static flag `c_` is true, and otherwise leaves the entry null and computes afresh. The doc comment on the property already describes it as the switch that turns cache reads on and off, and says writes are unaffected. The name carries none of that meaning, and the field behind it (`aac`) and the lock used for the lazy `Current` singleton (`aad`) are just as opaque.

The fix is a pure rename. I would call the property IsCacheReadEnabled, because the comment stresses that only reads are gated. Names like UseCache or CacheEnabled would wrongly suggest that writes stop too. The backing field becomes cacheReadEnabled. The lock becomes currentLock, since it only guards the double-checked creation of s_current. I will keep the property a plain getter and setter over the field and not turn it into an auto-property. That keeps the shape of the code unchanged and avoids any side question about initial values.

The member is internal static on UdfHub, so every reference is inside the project. This file uses the unqualified `c_` in each cached function: balance lines, GL accounts, GL account categories, financial periods, code domain descriptions, accounts, AR and AP outstanding items, asset groups, assets, and budget line periods. Other partial files of UdfHub use it the same way, some with the negated form `!c_`. Classes outside UdfHub, such as UdfExactOnline and the cost unit and cost centre helpers, reach it as `UdfHub.c_` and must switch to `UdfHub.IsCacheReadEnabled`. That includes lookups against UdfFunctionRowsCache, not only UdfFunctionCache. I also want the comments that mention `c_` by name updated so they stay accurate. The surrounding comments about which parameters belong in each fingerprint stay as they are.

While I am in those files, I will fix other cryptic identifiers at the places I touch. In the classification filter code, `abh` is the column used for the classification's scheme code, so I will name it ReportingSchemeCodeColumn. In the cost-unit helper, `aaz` is passed to AddEqualsFilter together with costUnitCode, so CodeParameter fits. Their declarations have to be renamed together with their uses. I will search the whole project for each old identifier, so no reference is missed and nothing compiles against a stale name.

Edge cases are limited because semantics must not move. The ternary still yields null when reads are disabled. An entry whose value is null still counts as a miss and falls through to a fresh computation. Results are still stored whether or not reads were enabled, so turning reads back on serves entries written while they were off. Reflection or string-based access to the old names would silently break, so I still need to look for any setting or test hook that toggles the flag by name.

Tests should pin down the unchanged behaviour. With IsCacheReadEnabled false, a repeated call with identical arguments must recompute rather than return the cached value, and the cache must still end up holding the entry. After setting it back to true, the next identical call must be served from that entry. Concurrent first access to Current must still produce a single instance under the renamed lock.